The lava trigger handler in the `Lava` component stores the checkpoint it looks up in a local variable misspelled `chechpoint`. The typo makes the respawn logic harder to read and search. The variable should be spelled correctly, and respawn behaviour must not change.

When something enters the lava, the handler logs the entry, then calls `GameObject.FindWithTag("CheckPoint" + lavaNumber)` and stores the result in `chechpoint`. If that result is not null, it moves `info.gameObject` to the checkpoint's position. It then plays `efecto` at the lava's position at volume 0.8. The comment above already describes the no-match case: the death still counts and the sound plays, but the player stays where they are. The only problem is the misspelled local name. Anyone grepping for "checkpoint" would miss this code.

I'm renaming the local to `checkpoint` everywhere it is used: the declaration, the null check and the position assignment. I'm leaving the tag string "CheckPoint" alone, because it has to match the tags set up in the scene. Since the variable is local, nothing else in the project needs updating. A test should confirm two things: the player still teleports when a matching `CheckPoint` tag exists, and with no match the player stays put while the sound still plays.